In the vocabulary activity, each word's phonetics and translation are loaded from the notebook's entry in the vocabulary data. If one entry lacks the active user's language, every later text slides onto the wrong word. If the lists are shorter than the words on the sheet, the screen throws. Each word should keep its own text, and words with nothing for the language should simply show blank.

While loading, the script walks the Fonetica and Traduccion arrays. It adds a string to listFonetics or listTranslations only when the dictionary has a value for GameState.Instance.ActiveUserLanguaje, and skips the entry otherwise. Later, while building the static vocabulary prefabs, it reads listFonetics[indexPrefabs] and listTranslations[indexPrefabs] by position. One skipped entry therefore shifts every later text onto the previous word. A list shorter than the number of statics makes the index run past the end, which throws. The position in the list is meant to be the word's position, so a skip breaks that link.

The simplest fix is to add an empty string when the language key is missing, so each list stays in step with its source array. I also bound the reads in the prefab loop and fall back to "" when indexPrefabs reaches the list's Count. That covers plist arrays that have fewer entries than the sheet has static elements. Keying texts some other way would mean reworking the data format, and that is more than this needs.

A test should use a sheet with two words, where the first phonetic entry has only EN_GB and the translation array holds a single entry. It should assert that the phonetics come out as "" and "/dog/", that the second translation is blank, and that no exceptions are thrown. The existing happy-path test can share the setup.